Recent-channel wrappers subscribe to their underlying channel's property changes and never unsubscribe. When the recent list is rebuilt or an entry is replaced, the discarded wrappers stay alive and keep raising notifications for as long as the channel lives. They should be released when discarded.

RecentChannelViewModel hooks ReferencePropertyChanged onto Reference.PropertyChanged in its constructor, and nothing ever removes it. The comment there already admits this: the channel keeps the wrapper alive as long as the channel lives. The owning view model creates new wrappers in two places. One is the bulk rebuild that replaces RecentChannels with a fresh ObservableCollection. The other is when a channel is accessed again, where the previous entry for the same Key is removed and a new one is added. Each time, old wrappers pile up as subscribers on long-lived ChannelViewModels.

I'll override Cleanup, which probably comes from the view-model base class, so that it detaches the handler and then calls base.Cleanup. I'll also update the constructor comment. Weak event patterns would be heavier here, since the owner knows exactly when a wrapper is discarded. In the owner, I'll call Cleanup on every existing wrapper before RecentChannels is reassigned. I'll also call it on previous after it is removed, using a null-conditional because there may be no earlier entry. A test should check two things: after a wrapper is cleaned up, changing the channel raises nothing on it, and the replacement wrapper still forwards changes.